When hours are added to the clock late in the evening, the day counter sometimes doesn't advance. Adding 4 hours at 22:00 lands at 2 o'clock, yet the day count stays unchanged. Any jump across midnight should count exactly one new day, wherever the clock lands.

Right now AddMinuty only adds m to dodanyCzas, and AddGodziny does the same with g*60 on its own. The new day is left to Update, which by the old doc comment relies on czas landing below 60 with dodano at 0. That only holds if the clock lands in the first hour. From 22:00 plus four hours, the clock is already past it, so AddDzien never fires. I'll check the crossing where the jump is requested: if czas+m reaches 1440 and dodano is 0, set dodano to 1 and call AddDzien. Setting dodano is what stops Update from counting the same midnight again when the clock does land in the first hour. I'm not reworking Update's check itself, since it still covers the normal minute-by-minute passage of time.

AddGodziny should delegate to AddMinuty so both paths share the check. I assume dodano is reset elsewhere later in the day; that still needs a look. The check doesn't handle a jump spanning more than one day. The test should start a profile at 22, send AddGodziny 4, run a couple of frames, and assert godzinaGlobal is 2 and licznikDniGlobal is 1.